With focuser statistics polling turned on, connecting an ASCOM focuser never updates its position or temperature. The position stays at zero, so autofocus sweeps centre on the wrong place. Polling should start working as soon as the focuser connects.

On connection the code pushes BacklashComp to the driver. Then, when GetFocuserStats is true, it creates and starts FocuserTickThread running FocuserGetPosTemp. Only after that block does it set Ascom_Foc_Connected from Ascom_Focuser.FocuserConnected. The polling loop runs only while Ascom_Foc_Connected is true, so a thread that starts first probably sees false and exits at once. Whether it survives depends on timing. FocuserCurrentPos then stays 0, and autofocus centres its sweep on that stale value.

I plan to move the assignment inside the connect branch, before the thread is created. An alternative is to make the loop wait or retry. That adds complexity, and the flag's purpose is to stop the loop on disconnect. If the driver reports not connected, the loop still ends at once, which is correct. Since the assignment now sits inside the branch, I should check whether any other path relied on it running unconditionally. A test should enable FocuserStats in the ini, connect the focuser, and assert that FocuserCurrentPos becomes nonzero. It could then drive autofocus end to end.